The analog gauge drawing code refers to its angle-scale and linear-scale flags and mark-list helpers by names that probably do not resolve against the members this class actually has, so the project fails to build. The angle and linear scale marks should be drawn exactly as before, under the same conditions, once the code compiles again.

Right now the angle-mark block is gated on `_isAnalogGaugeTextAngle` and gets its marks from `_GetAngleScaleMarks(true)`. The linear block is gated on `_isAnalogGaugeTextLinear` and uses `_GetLinearScaleMarks(true)`. As far as I can tell, the members that hold these flags and build these lists are named `_f2a3e_`, `_f2a47_`, `_f29ee_` and `_f29e7_`. I'm not sure why they carry those names, but they are probably what the class declares. I still need to confirm each pairing: the angle flag with `_f29ee_`, and the linear flag with `_f29e7_`.

I could add readable properties that forward to those members. That would mean duplicate members that can drift apart, so I'll point the call sites straight at the existing members instead.

Nothing else in these blocks changes. The angle marks still need `xMax` read through `_f2633_._f2a20_` and a positive value. The linear marks still default `x_max` to 200.0 and skip drawing when it is zero or negative. The null and empty checks on `FP_list` stay as they are.

The mouse-move handler in another file has the same kind of mismatch. There, `interactive_connector`, `interactive_connection`, `last_mouse_moved_component` and `sim_state` become `_f2ae_`, `_f2af_`, `_f2b6_` and `_f288_`, and the hover fields it uses need declaring.

Tests should pin down three things. The project must build. A gauge with positive `xMax` must draw angle marks, while zero or missing `xMax` draws none. The linear scale must still draw when `x_max` is at its default or positive, and nothing when it is not positive.